Only the Overworld and MainMenu scenes are registered with the host, but game configs list other scenes too, such as Harbour, Race and Cargo. Choosing a config from the main menu therefore cannot load its scenes. Every scene a config can name should be loadable by name.

The registration method sets the raft prefab on every config's raftRace, then registers two builders with Host.RegisterScene: Overworld and MainMenu. Configs built through Config(name, race, scenes) name further scenes. A test expects the CargoRace config to list Harbour, Race and Cargo, and another expects confirming the first menu card to print "[scene] Harbour" and "[scene] Race". Any scene name that was never registered probably cannot be loaded, so selecting a config fails.

I will register Harbour, Race, Cargo, DragRace, Instructor, Online, Sandbox and Demo next to the existing two, each with a matching static builder on the partial Scenes class. The builders are spread over separate partial files and start as empty methods, so they can be filled in later without touching this list. Tests should pin down that holding confirm loads the selected config's scenes, and that the exit path loads none of them.